The proforma screen still loads its client through the old name of the client provider type. The provider-type names have been revised across the project, so this screen no longer lines up with them. It must still show the proforma's client name in the client label.

When `_InfoProforma` is set, the screen fills three fields. It sets `lblNumProfoma` from `NumeroFactura`, `lblCliente` from `CargarProveedor(TipoProveedor.Cliente, GIdEmpresa, IdProveedor).NombreProveedor`, and `txtDetalle` from `Detalle`. The `TipoProveedor` names are being renamed: `Cliente` becomes `ClienteVentas` and `PRO` becomes `Proveedor`. As a result, this reference probably fails to build, or at best points at a category that no longer exists. I only switch the argument to `ClienteVentas`. I could keep `Cliente` as an alias in the enumeration instead, but that would leave two names for one category, which defeats the renaming.

The same swap is needed everywhere client records are loaded, counted or checked by code. That includes the client form, the sales order screen and the client picker. Item screens also need `PRO` changed to `Proveedor`. I still need to confirm that the renamed member keeps the same underlying value as the type stored in the data. If it does not, existing clients would stop resolving. A test should open a proforma with a known client and check that `lblCliente` shows that client's name. The call still dereferences the result of `CargarProveedor` without a null check, so the case of a missing client also needs a look.